The digit score panels misbehave. A panel with the count-up animation turned off still climbs toward a higher score instead of showing it at once. Animated climbs over large gaps crawl in steps of 100. Scores with more than a couple of digits show the wrong digit sprites. Every panel should show the right number, and raises without the animation should appear immediately.

In UI3DScore, SetToScoreText only jumps straight to the new value when it is lower than m_nCurScore. Every increase goes through the stepping path, even when m_bAnimScore is false. The step choice uses three independent ifs, so the 100 test runs last and wins: any gap of 100 or more steps by 100, and the 10000 and 1000 cases never apply. Chaining them with else-if gives the largest power of ten at or below the gap, capped at 10000, and it still never overshoots. The digit loop takes m_bNumber % AnimCount, divides m_bNumber by AnimCount, and then multiplies AnimCount by 10. With both the number shrinking and the divisor growing, the digits past the first come out wrong. AnimCount should stay fixed.

UIScore has the same three faults (the nf chain and nBase *= 10), so I fix it alongside. The test should cover two things. On a panel without the animation, a raise from 1234 to 2345 must show at once. On a four-sprite 3D panel, 2345 and then 1234 must map to the right sprite on each Number slot.